The contact-person test for farms (Betriebe > Bearbeiten > Ansprechpartner "Neu") only checks that a second contact with a duplicate number is refused. Leaving the number empty should be refused as well, and the test does not check that today. The test should cover both cases so that a contact without a number cannot quietly reach the farm's contact grid.

Right now BetriebAnsprechpartner saves one contact, "Huber" with number 1, through TFormBetriebAnsprechpartner. It then opens the dialog a second time, enters "Maier", and asserts that Abgelehnt refuses txtNummer "1". After that it cancels and checks that BETRIEBE_ANSPRECHPARTNER has a count of 1 for BETRIEBID = 1. An empty number is never tried, so a missing-number check could break and this test would still pass.

I'll extend the existing second dialog callback rather than open a third dialog. In the same dialog, I first assert that an empty txtNummer is refused, then that "1" is refused, and then cancel. Each refusal probably brings up its own error message box. That means the helper needs the Fehler handler twice instead of once, so I pass Fehler, Fehler. The count assertion stays as it is: still exactly one contact, which confirms that neither refused attempt was saved. I'll also update the comment above the test to name both cases.